Reading values from XML still means casting an untyped result at each call, for example the PointType enum in InputXML. A wrong cast only fails at runtime. Reads that pass a typed default should give back that type directly, with no cast.

In InputXML, PointType is read with DalvoVel.SSXML.ReadXML using PointTypes.CurvePoint as the default, and the result is cast to PointTypes. That cast is only needed if ReadXML returns object. The reader probably now infers its return type from the default value, so the cast is redundant. It also hides the enum type from the compiler if the default and the target ever drift apart. The same cleanup is going on at other call sites across the projects. I remove the PointTypes cast so the assignment is checked against the default's type. I leave the SA and MAFE double casts alone, since they are harmless. The AnalysisNum read uses the overload that takes typeof(int), which may still return object, so its cast stays.

The behaviour to pin down with a test is a round trip of a point through OutputXML and InputXML. Both a CurvePoint and a non-default PointType should come back unchanged, and a node with no PointType element should fall back to CurvePoint. I still need to check how the generic reader turns the stored text back into the enum value.